Two bugs in pallet position selection. Scanning a shipping unit also ticks rows of other shipping units whose key merely starts with the same characters; only that unit's positions should be selected. Loading pallet positions computes quantities with the unit of measure from the previous load instead of the one just passed in, so displayed quantities can be wrong.

The scanner handler selects a row when item.PalKey.StartsWith(ScannerInput). PalKey joins shipping unit, document year and further parts, and the comment says the shipping unit is the first part. A bare prefix check means scanning "123" also matches "1234:…". I'll match only when the key equals the input exactly, or starts with the input followed by the ":" separator. That assumes ":" is what ToPaletteSelectItem puts between the parts, so I still need to check that. I'm keeping the prefix approach rather than splitting the key, because it stays cheap and leaves the article and EAN rules that follow untouched.

In SetPalettenPositionen, _mengeart is assigned only after the rows are built via ToPaletteSelectItem. So each row's quantity probably uses the previous call's unit, or the default on the first call. Moving the assignment to the top fixes that. Tests should check two things. Scanning "123" must not select rows of unit "1234", but must select every "123:" row. Two consecutive calls with different mengeart must produce quantities in the current unit.